The shared core enumerations have had several members renamed, and the quick-app member for AI agent apps is now named differently. This quick-app manager code still refers to the old member, so it no longer compiles against the updated enumerations. Everything that depends on it fails to build with it. The wanted outcome is that this code builds again and treats AI agent quick apps exactly as before. That covers building their landing page form and provider, locking and unlocking that form, force-unlocking it, and deleting the provider along with the app.

This class branches on the quick-app type in five places and still uses the old AI agent member name. The first is when a quick app is built, where it builds the AI agent landing page form and the quick AI agent provider. Then come the unlock path and the force-unlock path, which release the landing page form when its identity is not null. Next is the delete path, which runs only when deleteAllVersions and deleteArtefacts are both set and handles the associated AIAgentProvider. Last is the lock path, which locks the forms and reads the landing page form's name through FormReader. The enumeration member has been renamed to QuickAIAgent, so each of these comparisons now refers to a name that no longer exists.

The fix is to point every comparison at the new member name and leave the surrounding logic alone. I could add an alias member to the enumeration so old callers keep compiling. But the rest of this rename pass updates callers instead, for example FormControlType.Tab, ParameterSource.Inline and LiveActivityStatus.Completed. Staying consistent with that is better than keeping two names for one value. The delete path spells the type out fully as DalsaTix.Core.Model.Enumerations.QuickAppType, so a search for the short form alone would miss it. I need to check both spellings and confirm that no AIAgent reference remains in this file. Other files that test the quick-app type probably need the same update, and I still need to look at them.

The risky part is persisted data. QuickAppType values are probably stored and compared as numbers, for example in associatedData.QuickAppType. If the rename kept the underlying value, existing AI agent apps behave the same, but I have not confirmed this and need to look. Tests should pin down each branch for an AI agent app: building creates the landing page form and provider, and unlock and force-unlock release the landing page. Locking picks up the form name. A full delete with artefacts removes the provider, while other app types still skip all of these branches.